Right after the test harness reaches the main menu, a first popup shows up a moment later: either the notice list or a "no notices" tip. Tests then race this popup. Entering the game should wait for it and leave the menu in a state a player could act on, so tests don't flake.

Today the entry helper presses the start button and waits until `Client.IsInited` is true and `CurrentMenuType` is `MenuType.Main`, then returns. The main menu's first popup arrives a little after that. It is either a dialog (the notice list) or the `UI/Load/TextTip` tip saying there are no notices. A test that taps right away can collide with it. One test currently asserts on the "当前无公告" tip itself, and others would have to work around it.

I'll wait up to one second for either the tip or any dialog to appear, which is roughly before a player could tap anything. If no dialog came up, the tip is what appeared, so I deactivate it and skip its fade. A real dialog is left in place for the test to handle. If neither shows within the second, nothing happens. The test that checked for the tip no longer can, so that assertion goes. The mercenary test should then be able to tap straight away.